In an outline task list, the grid lets a top-level row be outdented whenever any row sits above it. A top-level row has no parent to move up to, so outdenting should not be offered for it. Otherwise the outdent command appears enabled when it can do nothing meaningful.

Today `RecordGrid.CanOutdentRow` fetches the `DataRecord` for the active row. If one exists, it returns `ActiveRow.Index > 0`. That check answers "is there a row above me?", which fits indenting, but outdenting depends on whether the row has a parent. So any non-first row is reported as outdentable, top-level rows included. I'll hand the decision to the record itself by returning `record.CanOutdent`. The record knows its place in the parent/child hierarchy, whereas the grid's flat row index says nothing about depth. The null-record path still returns false. I still need to confirm that `CanOutdent` on `DataRecord` exists, or add it, and that it returns false when there is no parent.

For the test, I need a task list that reports parent-child support. I'll add a small `OutlineTaskList` subclass in the test file that overrides `SupportsParentChildRelationships` to return true. The test activates `Rows[1]` of the sample table, which is a top-level row with a row above it, and asserts that `CanOutdentRow` is false. This pins down exactly the case the old index check got wrong.